The tree view builds header captions for reminder and local-task nodes by reading an opaquely named member, BqqUuAPO8. The same value is exposed under a readable name, Name, as part of a wider effort to move callers off cryptic member names. The captions should read from Name so the tree code is understandable, without changing what the headers display.

When the tree builds a reminder or local-task node, it creates the bold TextBlock with font size 14 stored in tbdFiqJgj. It sets the TextBlock's Text from BqqUuAPO8 and adds it to canvas2, then picks an icon through XGI3eyJ69r. Related code elsewhere is moving readers onto named members: the package reader now writes Key, State, Children, Items and Bookmarks, the editor uses Mode and Items, and the timeline code uses VisibilityEntries and MainStoryboard. This tree code should match. For both dataReminder and dataLocalTask, the caption simply becomes Name. Nothing else about the TextBlock or the canvas changes. tbdFiqJgj and the icon lookup keep their current names here, because this step is only about the caption source.

The main risk is that Name is not the same value BqqUuAPO8 held. If Name is a separate property and not a rename, captions could come out empty or wrong. I need to confirm that Name exists on both the reminder and local-task types with the same meaning, and look for any other readers of BqqUuAPO8 that would break. A test should build a reminder and a local task with known names and check that each tree node's TextBlock shows exactly that text.